Writing a config data buffer that holds exactly the config byte count fails with an exception while the write packets are built. The buffer would need padding out to a whole number of 56-byte packets first. Any buffer length should work, with the last packet filled out by zeros.

The loop building ConfigSet packets copies the address bytes from BitConverter.GetBytes into the start of temp. It then copies a full lengthDataPacketWrite bytes from data at offset i * lengthDataPacketWrite. The existing comment says this needs data to hold countPacket * 56 bytes (2072 with the defaults), not just countByteData. When data is shorter, the last packet's source range runs past the end and Array.Copy throws. Callers holding exactly countByteData bytes would have to pad by hand.

I'd rather fix this where the copy happens than push padding onto every caller. I clamp the copy length to Math.Min(lengthDataPacketWrite, data.Length - i * lengthDataPacketWrite). The tail of temp then keeps whatever it had, and I'm assuming it is freshly zeroed for each packet, which still needs a check. One edge case: if data is so short that a packet's start offset falls past its end, the length goes negative and Array.Copy still throws. So I should check how countPacket relates to data.Length. A test should write a countByteData-length buffer and assert that the last packet's payload ends in zeros.